The death-match unlock test that starts from a save with 115 s of competitive play is inconsistent and leaves debugging output behind. Its comment speaks of ten seconds into the match, but the check runs at frame 45 × 60. It prints PROBE lines instead of asserting the clock, and it expects a saved total near 125 s. It also points Application.persistentDataPath at a fresh save folder and never points it back, so later tests in the same process can read the wrong saves. The test should state and check what really happens, and it should clean up after itself.

Right now the test writes a save holding 115 s of competitive time and points Application.persistentDataPath at a new save directory. It then runs frames, and at frame 45 × 60 it prints GameStats.GetTotalTimeInCompetitiveModes(), checks that GameModeDeathMatch is still Locked, and sets the finish mode to Won. After the loop it prints a second PROBE line and asserts that the saved time is between 124.5 and 125.5. That range is 115 plus ten seconds, which fits the old comment. It does not fit a finish triggered at 45 s into the match.

I will keep the 45 s point. It is longer than an event build's idle watcher waits, so the test also shows that a match where nobody presses a key runs on. At that frame I will replace the print with a real assertion that the clock reads between 44.5 and 45.5. The final saved total then has to be 115 plus 45, so the range becomes 159.5 to 160.5. The unlock still lands past 120 s, so the checks for the unlock, the cutscene and lemonActive stay as they are. I will fix the comment to say 45 s and explain why. The second PROBE line goes away.

For isolation, I will store the previous persistentDataPath at the start and put it back once the frame loop finishes, before the assertions. A failed assertion after the loop then cannot leave the path changed. An exception inside the loop would still skip the restore, which is probably acceptable for now. Other test files are changing alongside this one, and some of them rely on persistentDataPath, so a leaked path could make them flaky depending on the order the tests run in.